When a Spectral Jellyfish dies it always leaves behind exactly one lesser enemy variant, whatever its enemy count is set to. The component's `enemyCount` setting should decide how many variants appear. Each one should be placed and rolled on its own, and each should keep the current behaviour: the dead jellyfish's team and death rewards, no arrival message, no item reward and no gold or experience changes. This matters because tuning how many enemies a jellyfish leaves behind is meant to be a simple setting. Today that setting does nothing.

Right now the death handler passes its guard checks, picks one random offset within 5 units of the body's core position and builds one MasterSummon for `_chosenMasterPrefab`. It wraps that in a VariantMasterSummon with a single variant drawn from `_chosenMonsterVariantDefProvider.filteredVariants` and calls Perform once. Nothing in that path reads `enemyCount`, so the spawn count is fixed at one no matter how the component is configured.

The simplest fix is to run the whole spawn block `enemyCount` times, after the early return. Each pass builds a fresh MasterSummon and VariantMasterSummon. I could build the summon object once and call Perform repeatedly. But then every spawn would share one position and one variant. It would also reuse a VariantMasterSummon that has already been bound to that MasterSummon, and I'd rather not rely on reuse behaving well. Rebuilding per iteration gives each enemy its own `Random.insideUnitSphere` offset, so they don't stack on one spot. It also gives each its own roll from `variantSpawnRng`, so one death can leave a mix of variants. The RangeInt comment stays correct, since the exclusive upper bound is unchanged.

On edge cases: if `enemyCount` is zero or negative, the loop simply doesn't run and nothing spawns. That seems reasonable, and I won't add a clamp. Every summon keeps the same reward settings and shares the jellyfish's `deathRewards` as `summonerDeathRewards`, with coefficient 1. Whether that should be split across several summons probably needs a look at how VariantMasterSummon uses it. The RNG is now consumed once per spawn, which changes later rolls but shouldn't matter for correctness.

The existing test only covers the default single spawn. I'll rename it to say the jellyfish leaves its enemy count of variants, and keep the assertions on the first spawn: its elite, its 100 gold reward, and a single variant drawn from the filtered set. Then the test sets `enemyCount` to 2 on the dead body's component, clears `Game.summoned`, triggers death again through `HealthComponent.Suicide` and asserts that exactly two masters were summoned. That pins down that the count is honoured, not just that spawning still works.